Two VPN sites that are read from the same JSON compare as unequal, and they usually hash differently. The same happens to site configurations and ringfence contracts. The cause is that their list fields are compared by reference, not by content. Change detection then sees a change where there is none. Equality should depend on list contents, and a site whose excluded routes differ should count as a different site.

At present VpnSite.Equals passes Routes and Gateways to object.Equals, which for lists means reference identity. GetHashCode uses the lists' own GetHashCode, which is also reference-based. Two sites deserialized separately therefore never match, even when every field is identical. ExcludedRoutes is not compared at all, so sites that differ only in exclusions are treated as the same. I'll compare Routes, Gateways and ExcludedRoutes with the ContentEquals helper, which the sibling classes also use. For the hash I'll mix in only the list counts, not per-element hashes. That keeps the hash consistent with content equality and stays cheap. It also avoids depending on element hash codes, and gateway elements only gain a value-based Equals and an Id-based hash in this same round. I should check how ContentEquals handles null lists on either side. The hash guards against null with Count, but the equality path needs the helper to be null-tolerant.

The same pattern goes into RingfenceContract (Hosts, Ports) and SiteConfig (RingfenceRules, plus count-based hashing for the other lists). The test should serialize a SiteConfig with a ringfence rule, read it back twice, and assert that the configs and the sites are equal and hash alike. It should also assert that replacing an excluded route in the JSON yields an unequal site.